The job tests still carry internal job numbers: doc summaries begin with labels like "J4:", and one temp photo file is named with a "j5-" prefix. These numbers mean nothing to a reader. The casts from dispatch proxies to `PresentationRecorder` also go through `object` for no reason, which adds noise. The tests should describe themselves plainly and read cleanly, with the same behaviour as now.

The summaries on `ItemPhotographyTests` and the other job test classes open with a job code such as "J4:", "J10:" or "J14:". That code is only meaningful against an outside numbering the reader doesn't have. I'll drop the prefix and keep the description itself, capitalising its first word. `DirectLinkPhotographyTests` uses the same code in its temp JPEG name, so "j5-" becomes "directlink-". The GUID part keeps the file unique, and the file is local to that test, so the rename changes nothing else.

Everywhere a recorder is pulled out of a proxy, the code casts through `object`, as in `(PresentationRecorder)(object)screen`. `DispatchProxy.Create<IPresentationService, PresentationRecorder>()` returns the interface type. C# allows an explicit cast from an interface to a class type as long as that class is not sealed or implements the interface. `PresentationRecorder` is probably an unsealed `DispatchProxy` subclass, so the single cast should compile, and at runtime it performs the same check. I'll make this change in every job test file that uses the pattern, not just this one, and look through the test files not shown here for the same double cast.

Nothing here needs a new test. What matters is that the suite still builds and every test passes unchanged, which shows the simpler casts still reach the recorder's `Answer` and `Calls`.